Connecting should start the wintun helper program, and an update should run the updater program. Today the helper and updater files that get unpacked to the temp folder appear to be empty rather than real programs, so both features are probably broken. Each unpacked file must be a working program.

Connect calls TouchWintunExeFile, which places wintun.exe in the temp folder, and UpdateVersion unpacks Resources.updater_exe into myupdater.exe through FileManager.UncompressFile. Both paths rely on what is embedded in the application. If the embedded payloads are empty or not built from the helper projects, the unpacking runs without error but leaves an empty file behind, and the process start fails later with an unclear error. The real fix probably sits in how the helpers are built and embedded, which I still need to check, rather than in the unpack code.

The test should pin down what actually matters: the unpacked file is a loadable .NET assembly with the expected name, "wintun" or "myupdater". AssemblyName.GetAssemblyName throws on an empty or invalid file, so it checks both existence and identity without running anything. I delete wintun.exe first, because TouchWintunExeFile may skip writing when the file is already there, and a stale copy would hide the bug. I use Utils.GetTempPath so the paths match the ones the real callers use. I also add the System.Reflection import that AssemblyName needs.